In the menu-control display controller, the local boolean that decides whether the player-control display is visible is named `flag`. The name says nothing about what the value means. Give it a name that describes its purpose, so the visibility logic reads clearly. Behaviour must not change. This fits a wider cleanup that replaces vague local variable names across the codebase.

Right now the controller computes a bool called `flag`. It is true only in local multiplayer, while a menu is open or the game is paused, and while the room state is game or room. It is forced to false when `GameManager.Instance` exists and reports game over. The `if (flag)` branch then fills in the icon sprite and the name text for the menu player in control. The logic is fine, but `flag` makes the reader decode the whole condition to learn what it is for.

I'll rename it to `showDisplay` in all three places: the declaration, the game-over override and the branch. I won't change anything else. The conditions, the null check on `GameManager.Instance` and the order of evaluation all stay as they are, so behaviour is the same. The same pass renames other vague locals, such as `item_check`, `loopCount`, `getSeedWeapon` and `mrbShip`, in other classes. That work is separate from this file. There's nothing new to test. Any existing check that the display shows only in local multiplayer, hides at game over, and otherwise behaves as before should still pass unchanged.